In AES mode, a ProtectedBytes instance encrypts its stored copy with the same value it exposes as its ID, which is the SHA-512 of the plaintext. That ties the encryption password directly to the content and to the public identity. I want each instance to encrypt with its own password that does not depend on the data, and the ID to serve only as the identity. Equals also needs attention: it compares only hash codes, so two instances with different content whose hash codes happen to match count as equal. Equality should reflect the actual ID.

Right now, in AES mode the data is encrypted with ProtectedMemoryHelper.Protect_AES(ref Data, ID) and decrypted again with UnProtect_AES using ID. ID is the SHA-512 of the plaintext, set up in initialized, and it is also the public identity behind sID, GetHashCode and Equals. The class summary and the comment on initialized both state this dual role outright. So the value that identifies an instance is also the value that opens its encrypted copy, and two instances holding the same plaintext always share a password. I want to separate the two roles.

My plan is to give each instance its own AesPassword field, filled from Utils.GetRandomBytes(64) in the field initializer, and to pass it to both Protect_AES and UnProtect_AES in place of ID. ID stays the SHA-512 and keeps its identity role, so equality and hashing still match instances by content. I considered deriving the password from ID, for example by hashing it once more, but that keeps it a function of the plaintext, which is what I am trying to undo. A random per-instance value is simpler and needs nothing persisted, because the encrypted copy never leaves the object. One thing I still need to check is that ProtectedMemoryHelper takes the password as a byte array of arbitrary length. The length of ID was 64 bytes, so a 64-byte random value should fit whatever it does with the password. Because the new array is secret material, Dispose has to clear it with Utils.ClearByteArrayFromMemory, in the same way it clears ID, Data and DataAesEncrypted. The summary and the comment on initialized also need rewording so they stop describing ID as the password.

For Equals, I'm keeping the hash-code comparison as a quick first check and adding a comparison of sID after it. That way a hash-code collision no longer makes two different contents equal. GetHashCode itself stays as it is, so hashing-based collections behave the same.

Tests should cover several things. An AES-mode instance has to round-trip its bytes correctly. Two instances built from the same plaintext have to still be Equals and give the same hash code, even though they now encrypt with different passwords. Instances built from different plaintext must not compare equal. After Dispose, the password array should be cleared along with the other buffers.